The vendor form's code is hard to follow because of vague or misleading names. The duplicate-vendor check sets a generic `flag`. The Excel export keeps its base filename in `str` and builds a list called `inventoryList`, though it exports vendors. Several single-letter integer fields also sit at class level, and the export loop's own counter shadows one of them. Please tidy the naming and drop the leftover fields so the form reads clearly. Adding a vendor, the duplicate warning and the Excel export to the desktop must all behave exactly as they do now.

The form keeps a class-level boolean `flag`. `checkAlready` sets it to true when a vendor with the same `vend_namenew` and `vend_mobilenew` already exists, and shows "Record Already Exist." The Add path resets it to false, calls `checkAlready`, and inserts only if it is still false. The name says nothing about what it means. Renaming it to `exists` makes the `if (!exists)` guard read as the rule it enforces. The three sites that touch it (declaration, the set in `checkAlready`, and the reset and test in the Add branch) must all change together.

The export routine builds a filename of the form `Vendors_{day}-{month}-{year}`. It copies that into `str` and probes the desktop for an existing `.xlsx`, appending `_1`, `_2` and so on as `no` increments. `str` is really the base name the suffix is added to, so `baseFilename` is the honest name. I am keeping it as a field beside `filename`, `deskpath` and `info` rather than turning it into a local. That keeps the change to a rename and leaves the probing logic alone. `inventoryList` looks copied from an inventory form, and `obj` is generic. I'll call them `exportData` and `row`, since each dictionary is one spreadsheet row.

The fields `i, j, k, l` look like leftovers. The export loop declares its own `int i`, which shadows the field, so the field is at least unused there. Before I delete the declaration, I'll search the rest of the form to confirm nothing else reads or writes any of the four. If something does, it should get a local of its own instead. Removing them also ends the shadowing confusion in the loop. I'm not touching the query text, the column keys ("Vendor Name", "Mobile", "Address", "Id"), the sheet name "Sheet1", or the messages. None of that should change.

Since this should not change behaviour, checks should compare before and after. Adding a vendor whose name and mobile match an existing row must still show the warning and insert nothing. A new vendor must still get an id from `FindNextNo("vendor")` and be inserted. The export should write `Vendors_D-M-Y.xlsx` on the first run, then `_1` and `_2` on later runs the same day. The workbook should keep the same four columns, ordered by id, and the form must still compile with no unresolved references to the removed fields.